The style panels reset an object's edit flags with a bare cast of -1 to EditFlags before clearing the locked-state flags. The intent ("every flag on") is hidden behind a magic number, and one copy needs unchecked. All the panels should state the reset by name, and behaviour must not change.

In this file, both InitAllProperties and the chkLocked change handler set md.EditFlags to unchecked((EditFlags)(-1)). Then, only when chkLocked is checked, they subtract ResizeObjects and other flags. The comments explain why the reset matters: subtraction removes each flag exactly once only if every bit starts set. Another style panel does the same with (EditFlags)(-1), without unchecked, and subtracts efGrabRotate and related flags. The behaviour is correct, but each reader has to work out what -1 means.

I want all four sites to assign EditFlags.All so the intent is named once on the enum. This probably depends on EditFlags.All existing with the same all-bits value, which still needs checking. If All covers only the defined flags and not all 32 bits, the stored value changes, and the subtraction stays valid only while every subtracted flag lies inside All. A test should set up a locked panel and an unlocked panel and compare the resulting EditFlags with the old values.